The FBD_UI form file has using directives for namespaces that no file in the solution declares: several WiringSystem.Model and WiringSystem.Presentor.Gui sub-namespaces. Each one is a compile error, which keeps the Presentor project from building. The file should compile, and the references to namespaces that do exist should stay as they are.

The file in WiringSystem.Presentor.Gui.FBD_UI imports Model.Instances, Model.Library, Model.Reports, Model.Management, and the Gui sub-namespaces Param, Osciliscope, TestSystem, ReportViewer, MeasureInspection and TaskManagement. No file in the solution declares any of these, so the compiler raises CS0234 for each directive. Model.Parts, Model.Foundation and Presentor.Management.UserAuthMgr do resolve and stay unchanged. Other files in the project get the same treatment, so I follow their convention. I comment out each dead directive rather than deleting it, and add a note that no file declares the namespace. That leaves a trace in case those assemblies or folders come back later.

The cheap option is to delete the lines, but keeping them commented matches the rest of this pass and makes reverting easy. The real risk is that the body of this file uses types that lived in those namespaces, such as forms or report viewers. If so, the build will still fail on unresolved type names, and those uses need a separate look. The check here is a clean compile of this file. After that, I should confirm that any remaining errors point to actual missing types rather than to using directives.